Text in a shape whose runs have an outline (stroke) does not get that outline in the WPF spreadsheet view. Outlined shape text should be drawn the way the workbook describes it, with each stroked run outlined, so that shapes look right on screen.

The shapes code already has a check that walks each paragraph's runs. For each run it calls `paragraph.GetRun(j, out startIndex, out length)`, reads its `Stroke`, and returns true as soon as one run has a non-null stroke. The local variable is declared as `GrapeCity.Drawing.TextFormat`. But `GetRun` itself returns the run's format, and `Stroke` is that format's outline, so it is probably not a `TextFormat` at all. The check only tests the value for null, so I will declare it with `var` and let it take the stroke's real type. I could spell out the stroke type instead, but I still need to confirm which type that is, and nothing here depends on it.

Drawing the outlines means this file will work with WPF brushes and pens next to `GrapeCity.Drawing`. An unqualified `Brush` probably becomes ambiguous between the two. I will add a `Brush` alias for `System.Windows.Media.Brush`, the same way `Point` is already aliased. That keeps the existing WPF uses compiling.

Tests should cover three things. A shape with one stroked run among plain runs must be detected. Text with no strokes must not be. The project must still build.